When a GUI skin is built, custom styles for icon buttons that have a fixed size get no background texture. As a result they draw no artwork. Each such style should show the skin's texture of the same name, or at least a blank texture of the right size, so that icon buttons look and lay out properly.

The loop that builds the custom styles currently sets only font style and text colour from the style name: bold, red for "Red" or "Wrong", green for "Green" or "Correct". Nothing assigns a normal background. So styles meant as icon buttons, such as window close buttons, end up with no art.

I'll add one more name-based rule in the same loop. It applies when the name contains "Icon" or "Button" and both fixedWidth and fixedHeight are positive. In that case I look up the skin's texture of that name with LoadTextureFromSkin. If that returns nothing, I fall back to a new Texture2D of the rounded fixed size, named after the style. The fallback keeps the button drawn and sized, and its name makes it identifiable.

Styles with no fixed size stay as they are, since guessing a size there is unsound. A window test should check that the close button is drawn as a Button inside the window frame and can be clicked to fade the window out.